Marker alignment gives wrong results in several places. Matched base markers sometimes get the wrong name, because the pair index is not mapped back to its base marker properly. The mirrored copy of each base marker is not rotated by half a turn in the units the angles actually use. Outside double mode, matched scan markers pick the wrong point, one position off. The per-segment values collected in the error loop are scaled differently from what callers expect. I want names, mirrored angles, point lookups and those values to be correct, so that alignment can be trusted.

ExtractDoubleSphAngles builds two rows per base marker: row 2k holds the scaled spherical angles and row 2k+1 a mirrored copy. After FindCorrespondence, the code looks up the name with `_corr.Pairs[ii, 0] % bb`. That modulo only works if the mirrored rows follow all the direct rows. Here they are interleaved, so an index such as 3 should map to marker 1, and the modulo gives the wrong marker. Dividing by two maps both 2k and 2k+1 to k, which is what the nearby comment already claims. I'll update the comment above the ExtractDoubleSphAngles call to match.

The mirrored first angle is built as `th + int.MinValue`, which is half a turn only if a full turn spans the whole 32-bit range. The value I need is 134217728, which means the scaling in this method probably uses 2^28 units per turn. I want to confirm that against the scaling code in the method before relying on it. Wrapping by int.MinValue puts the mirrored rows far away from the real half-turn position. I'll also fix the doc comment, which currently says "half the int range".

In the loop that adds to sderr2, dRet gets `s1 / (x1 - x0)`. The correct value is plain s1, while sderr2 keeps its division by the segment length. I still need to check the callers of that method to be sure they expect the raw value.

Near the end, scan marker names are "$" plus an index into xy. That index is zero-based in double mode and one-based otherwise, so outside double mode I subtract one, based on `_dbl`. I should check the code that assigns those names to confirm the convention, and note that an index of zero outside double mode would now become -1.

Tests should pin down four things. An odd pair index must resolve to the right base name. The mirrored first angle must differ from the direct one by exactly 134217728. The point lookup in non-double mode must not be off by one. The dRet entries must equal s1, not its average over the segment.